The tests for the job dimensions view and the job expenditure totals only check how the domain services describe their operations. They confirm that GetDimResultList is a query of DimResult and that GetCompanyIDByJobID returns an int?. Neither operation is ever run, so a wrong SQL statement, a lost parameter or a bad row mapping would still pass. The tests should run both operations against a connection that records what is sent and answers with canned rows. They should pin down the SQL and parameters each one sends and what the caller gets back, including when a job is not found.

Today the test builds DomainServiceDescription for DimensionsDomainService and JobExpenditureDomainService. It asserts only the associated type of the GetDimResultList query and the return type of the GetCompanyIDByJobID invoke. That is the client-facing shape and nothing more. It says nothing about the SQL behind the operations or how returned rows are read. The time sheet tests are being moved to execute against a recording connection, and these two screens should be held to the same standard.

The RecordingConnection nested in FinanceListsAndWeekGapsTests already captures commands and lets me supply a DataTable per command. I'll reuse it through a using alias rather than write another one. To get the services onto that connection, I subclass each data context (StatusDataClassesDataContext, JobExpenditureDataClassDataContext) with a constructor that takes an IDbConnection. I mark each with [Provider(typeof(Sql2008Provider))] so LINQ to SQL generates SQL Server syntax without probing a real server. I then subclass each domain service and override CreateDataContext to return that context. I could reflect over the mapping, as the old time sheet test did with AttributeMappingSource, but that only proves the attributes. It would not catch a wrong column alias or a missing parameter in the query the service actually issues.

The services probably touch HttpContext during construction or execution, so I wrap each run in a small request scope. It sets .appVPath and .appPath on the AppDomain, installs a fresh HttpContext over a null response writer, and clears it in a finally block so later tests don't inherit it. These operations don't need a signed-in user, unlike the time sheet ones, so I skip caching a WorkBookUser.

For the dimension values I answer one command with two rows carrying ID, DimNum, DimName, RefId and RefName. I then assert four things. Exactly one command is sent. Its text numbers the rows with CAST(ROW_NUMBER() OVER (ORDER BY d.DimNum, dd.DimDtlId) AS int) AS ID, selects d.DimNum, d.DimName, dd.DimDtlId AS RefId, dd.DimDtlName AS RefName, and joins dbo.Dimension to dbo.DimensionDetail on DimNum. It carries no parameters. The ROW_NUMBER part matters: DimResult needs a key, and a stable numbering by dimension and detail is what gives it one. I assert on fragments with Contains rather than the whole text, so harmless whitespace or wrapping changes don't break the test. The returned values are flattened to strings so both rows are checked in order in one comparison.

For the company, the exact text is short and fixed, so I assert equality with "SELECT SelID FROM dbo.Job WHERE JobID = @p0" and read @p0 out of the parameter collection by name. Job 417 answers a single SelID of 3, and the result should be 3. The important edge case is a job that doesn't exist. A second connection answers an empty table for job 418, and the operation must return null rather than throw or return 0. I initialise both results to 0 so a null can only come from the service. I also check that 418 was actually sent, so a null caused by a missing parameter can't pass silently.

The System.ServiceModel.DomainServices.Server using goes away and the data, LINQ mapping, web and IO namespaces come in. The header comment is rewritten to say the operations are run and what is recorded. Nothing in the production services should need to change beyond CreateDataContext being overridable, which I still need to check on both domain services.